In the status effect loader, and in the matching spell and equipment loaders, the local variable `locToUse` holds the Resources path, but its name suggests a localisation key. That is misleading, especially since the status effect's loc ID doubles as the asset name. The path should be named clearly, with no change in behaviour.

Right now the status effect code builds "Data/StatusEffect/" plus `locID` into `locToUse`. It passes that to `Resources.Load`, casts the result to `CSStatusEffect`, records an error through `ManagerDebug.RecordError` if the result is null, and then caches and returns it in `statusEffecData`. The name `locToUse` reads like a localisation lookup. That is confusing here because the comment says the loc ID doubles as the asset name. Someone could easily mistake the path for a localised string.

I am renaming it to `loadPath`, which says exactly what it is. The spell and equipment loaders use the same pattern with the same variable name, so I am renaming them too for consistency. The path strings, the null check, the caching and the error message text all stay identical. Only the identifier changes. The equipment and spell messages still say "entity data", but that wording is out of scope for this rename. A test would only need to confirm that loading a known asset and a missing one behave as before, including that the logged error shows the full path.